The lock object exposes a locked-record GUID that it reads from the lock row, but nothing actually needs it. It is dead weight in the lock's public surface. Drop that value from the lock entirely so callers rely only on the form, function and user details that remain.

Today the constructor takes the first row of lockTable. It reads LockedRecordGuid through StDbNullConvert.ToGuid and the Column helper, and then fills LockedFormId, LockFunctionId and UserNTLoginId. The Column helper returns DBNull.Value when a column is absent, so a missing "LockedRecordGuid" column would not throw. Even so, the property carries a value the lock workflow apparently no longer uses. I'd rather remove it than keep populating and exposing something unused. Removing it also stops anyone from depending on it. I could instead leave it in place and mark it obsolete, but that keeps a misleading field around, so I'll delete both the assignment and the public Guid LockedRecordGuid property.

Because this is public API, every reference to LockedRecordGuid elsewhere in the project still needs checking. The other files changing alongside probably cover those callers, and perhaps the stored procedure or table that supplies the column. A test should confirm that a lock built from a row with or without that column still reads LockedFormId, LockFunctionId and UserNTLoginId correctly.